The diagram control's custom printing and layout members now use the RENVEVIA prefix in place of AFT. This module still calls them by their AFT names: the custom page-printing flag, the section-new-page flag and the page configuration. It therefore no longer compiles against the renamed members. The module needs to use the new names so the project builds and exporting model output to PDF keeps working as before.

Right now the routine in Module Dialog does three things with the diagram control. It turns on AFTCustomPagePrinting. It copies PrintSectionNewPage from the local print format into AFTCustomPrintSectionNewPage. After adding an empty GoText, it clones PrintPageConfigs(3) into AFTPageConfiguration, sets Filename and ExportAs = pdf on it, prints, and writes the clone back into PrintPageConfigs(3). The same prefix rename is being made in the printer module (custom print objects, page configuration margins) and in the workspace modules (bounds, selected-pipe and selected-junction lists). This routine has to follow along.

I am only renaming these references and keeping their meaning. The order of the calls stays the same. So does the clone in, set the filename, print, clone back sequence, which keeps the caller's stored configuration in step with whatever Print changes. I still need to search the whole project for any other AFT-prefixed uses of these members. A build is the main check. Beyond that, a test should confirm that PDF export still writes to the given filename and that PrintPageConfigs(3) picks up the updated configuration after printing.